In the game-launched-and-ready client state, the local variable that holds the mouse cursor service has the generic name `service` in both Begin and End. Readers should be able to tell from the name which service it is. No behavior should change.

In Begin, the state gets IMouseCursorService from Cyrotor.Unity.Framework.Services and, when it is not null, adds the "Loading" key. End does the same lookup and removes that key. Both methods store the lookup in a local called `service`. The name says nothing about which service it is, and it reads poorly next to the framework's Services class. I'm renaming it to `mouseCursorService` in both methods. The rest stays as it is: the null check, the "Loading" key string, the AddKey/RemoveKey pairing, and the log call.

I'm doing a plain local rename and not hoisting the lookup into a field shared by Begin and End. A field would change when the lookup runs, and the service could be registered or swapped between Begin and End. Because the variable is local to each method, nothing outside this class is affected. No new test is needed. Any existing check that entering the state adds the "Loading" cursor key and leaving it removes the key should still pass.